Opening the page designer window for a page that has no List-type child page crashes with a KeyNotFoundException. The window should instead tell the user that the list page's parent page is not linked, then close cleanly. Separately, the template code generated for Picture-type patterns is malformed and produces invalid Razor, so it needs to produce correct output.

The window builds typePages from the child pages of pageId, keeping only the first page of each type. It then uses typePages[(int)ConstValue.PageType.List] to gather listPatterns and in later lookups. The existing comment already admits that the indexer throws KeyNotFoundException when no List child exists. I could switch every lookup to TryGetValue, but the lookups that follow all depend on a List page being present, so nothing useful can happen without one. A single ContainsKey guard right before the listPatterns query is simpler. It shows "列表页父页面未关联", calls this.Close(), and returns so no later code runs on a half-built state. Whether other page types, such as View, need the same guard probably deserves a look. I will update the comment to describe the new behaviour.

The Picture branch of the template builder emits "var a__h.__c" + pt.ID, which is not a legal identifier. It also reads h.v + pcnum and echoes a__h.v + pcnum, which don't match the variable it declared. The generated code should declare a__h__c<ID> from P.IMG(h.__c<ID>) and echo that same name. That keeps it consistent with the h.__c<ID> naming that I believe the other branches use, which I should confirm.

Tests should check that a page with no List child shows the message and closes without throwing. They should also check that a Picture pattern's generated snippet declares and outputs a__h__c<ID>.